Several read methods in the comment data provider open a data reader, copy the rows into Comment objects, and return without ever closing the reader. This covers fetching all comments joined with their article, comments for one article, comments by one user, and a single comment by id. The guestbook lookup by id has the same problem. Each call can hold the reader, and probably its connection, open until garbage collection. Under steady traffic that risks exhausting the connection pool or locking the database file. Readers should be released as soon as the rows are consumed, with the returned data unchanged.

Each of these methods follows the same pattern. It builds a DbCommand with GetSqlStringCommand, adds a positional parameter where one is needed, and calls db.ExecuteReader. It then loops with dr.Read() or makes a single Read() check, and returns the list or the single object. In the list methods the object comes from CommonDataProvider.PopulateCommentFromIDataReader, and in the joined query the Article is filled by PopulateCommentArticleFromIDataReader on the same row. Nothing ever calls Close or Dispose on the IDataReader. Readers from ExecuteReader usually keep their underlying connection tied to their own lifetime, so leaving them open leaks connections until finalization. It also leaks if a populate call throws partway through.

The fix is to put each reader in a using block that covers the read loop or the single-row check. That is better than a plain dr.Close() before return, because a using block also releases the reader when an exception is thrown, for example a failed cast inside a populate helper. A try/finally would do the same job but adds noise, and using states the intent directly. I don't want to restructure these methods into a shared helper that takes a delegate. That would be a bigger change than needed, and the four bodies differ only slightly.

Return values must not change. The list and the null-initialized Comment stay declared outside the using block so they survive it. The return statements also stay outside, after the reader is disposed. Everything the callers get has already been copied into plain objects, so nothing depends on the reader after disposal. The single-comment lookup still returns null when no row matches. The guestbook lookup by gbookID gets the same treatment and keeps its documented null result. The joined query reads both comment and article columns from one row, and that still happens while the reader is open.

Beyond these methods, other providers in the project probably use the same unclosed-reader pattern, and they still need a look, along with any method that calls ExecuteScalar or ExecuteNonQuery alongside a reader. I should also check whether any caller expects the reader or connection to stay open after these methods return. That seems unlikely, since only materialized objects are returned.

A test should call each method many times in a loop, more than the connection pool size, and confirm it neither hangs nor throws a pool-timeout error. It should also check that the results match the same data as before: ordering by comm_postTime descending, a null result for missing ids in both the comment and guestbook lookups, and an Article filled in on every comment from the joined query. Ideally, a populate helper that throws should still leave the reader closed.